The fighter loses its grounded state when it walks off one piece of ground while still standing on another, so it cannot jump though it is clearly on solid ground. Its horizontal push also depends on frame rate: when several physics steps run in one frame, it gets less push than when the same time is spread over several frames. Grounding should hold while any ground is underfoot, and movement should be the same at any frame rate.

Right now OnTriggerEnter2D sets isGrounded to true for any non-trigger collider, and OnTriggerExit2D sets it to false when any non-trigger collider exits. When the feet overlap two solid colliders, such as the ground and a ledge, leaving either one clears the flag. I'll keep a count of solid contacts that goes up on enter and down on exit, so the flag stays true until the count reaches zero. I'm keeping isGrounded itself so that whatever reads it probably doesn't need to change.

The speed problem is in FixedUpdate. When the velocity along the input direction exceeds m_maxSpeedAndForce, it writes movement.x = 0 into the field itself. The field is probably only refreshed from input once per frame, so every later FixedUpdate in that frame sees zero and pushes nothing. Working on a local copy that shadows the field keeps each step's clamp to that step. The test should add a ledge that the fighter walks off while still on the main ground. It should also run one frame that holds several physics steps and check that the speed equals a force of 10 for 0.2 s on a mass of 1, which is 2.